The cloud print test only covers a job that fails because its platform is unknown, so the normal path through a cloud job is never checked. A real job pulled from the cloud should produce two replies to the callback endpoint: one confirming the job was taken, and one reporting the print result for its task. The login test also sends a product value that is probably not one the helper accepts. Both tests should use realistic inputs and confirm that a well-formed cloud job succeeds end to end, whichever reply arrives first.

Right now the cloud print test builds a job whose single task has platform "nosuchplatform", pulls it through `NetEngine.CloudPrintPostAsync` from the fake server, and hands it to `PrintServer.GetInstance().PrintV2Handle` with an `HttpClientConnection`. It reads exactly one request to "/printClient/api/callback", checks the clientId, parses `successMessage`, and expects requestID "cloud-1" with status "failed". That pins down only the rejection branch. The login test, for its part, sends product "wms", which is probably not a product the helper recognises. I'll change that to "erp2" but still need to confirm that value is actually accepted.

For the success path the task needs real content: platform "norvito", a width of 100, a height of 150, and one document "cloud-doc-1" whose content carries a small HTML string in `encryptedData`. That should be enough for the handler to render and print something. The printer is still "Cloud-Printer", and I need to check that the test environment lets that name print to completion instead of failing on a missing device.

A successful job should send two callbacks: an acknowledgement with cmd "print" and status "success", and a "notifyPrintResult" message carrying taskID "cloud-task-1" and status "success". The result probably comes from asynchronous printing, so I can't rely on the order. Asserting a fixed order would be the obvious choice, but it would make the test flaky. So I read two callbacks and match them by content. I check that both carry clientId "client-1", and that the set of messages contains each expected shape. If only one callback ever arrives, the second `server.Next` call should fail the test. That is the behaviour I want, though I should confirm how `Next` handles a timeout.

The old assertion on requestID "cloud-1" goes away. The new checks key on cmd, taskID and status instead. That is a small loss of coverage that I accept for now. No production code changes here. If the success path turns out not to produce both replies, the test will expose it rather than hide it.